The game no longer builds on the current framework. The bakery scene's partial class declares the same state enums in more than one part, with clashing members, and it still pulls in Windows Forms. I want it to compile cleanly without desktop-only dependencies.

This part of BakeryScene declares nested enums: SceneState, UIState, ShopState, BoostState, HurryState and BannerState. Another part of the same partial class declares its own BoostState, HurryState, UIState, ShopState and BannerState with different members. Because the parts merge into one type, those names collide and the compiler rejects them. This file also imports System.Windows.Forms, which it doesn't need and which ties the build to desktop Windows.

I'll delete these nested enums and the Windows.Forms using rather than rename one set. The fields boostState, hurryState and shopState should keep working against a single definition of each type. That definition probably lives elsewhere, and I still need to confirm it has every member the code uses, such as ShopState.Init. SceneState isn't in the other part's removals, so I also need to check that it still resolves somewhere. A clean build is the real test.